When a gems pack is bought in the shop, building the tile's offer fails. The store product id carries a prefix, but the code expects only the bare suffix. Buying small, medium or other gem packs should complete normally and credit the gems the tile names.

Today ShopGemsTileHandler builds its ShopOffer by lowercasing purchaser.ProductID and passing the whole string to Enum.Parse for the suffix enum. A store product id is the prefix plus the suffix, so the full dotted string never matches an enum name. Enum.Parse throws, and the offer never gets a ProductSuffix or TransactionIdSuffix. The enum also needs members such as small_hc and medium_hc before any gems pack can resolve at all, so that file changes too.

I'll keep only the text after the last '.' in the id, then lowercase it and parse it. I prefer this over hardcoding the prefix, because it does not depend on whatever prefix the store uses. If an id has no dot, LastIndexOf gives -1, so the whole id is used, as before. A test should wire a small gems tile to a SMALL_HC purchaser, complete a purchase, and check that the offer's suffix is small_hc and that the gems are credited.